In a team battle, players with the same score are not ranked consistently. Which one comes first depends on which one the score sort happens to compare first, not only on the tie-break stats. At equal score the ranking should always put the player with more kills first, then the one with fewer deaths, then the one whose stats changed later. The scoreboard must not flip depending on player order in memory.

The tie-break test in BattleTests already admits the bug. It picks `a` as whichever non-3 key comes first in `GameManager.inst.players`. Its comment says a wrapping uint difference ranks that player first on kills and on changeFrame, and last on deaths, whichever is better. So the assertions were written around the comparer's quirk: they hold only for that chosen player. A real "fewer kills" or "fewer deaths" player can still come out on top. The comparer behind `SortScoreRank` probably subtracts the uint fields directly, so a negative difference wraps to a huge positive value and the sign is lost. I'll make each tie-break a proper ordered comparison (kills descending, deaths ascending, changeFrame descending) instead of relying on a subtraction's sign. Casting to int would also work, but a plain comparison is clearer and cannot overflow.

With the comparer fixed, the test should stop deriving `a` and `b` from dictionary order and name the players directly: Me (10001) and 2, with 3 trailing. The steps stay the same. In frame 1 both reach score 20, 2 with more kills, so the order is "2 10001 3". In frame 2 kills are level and Me has fewer deaths, so "10001 2 3". In frame 3, 2 matches Me's deaths again, so the later change decides and the order is "2 10001 3". Each step must assert the literal order, whichever player the sort meets first.

I also check that the initial rank line "2:1/1 10001:2/1 3:3/2" still holds, and that `Host.Errors` stays empty.